The font manager event handler cannot yet make a font from a logical font description: face name, pixel height, weight, italic, underline and strike-out. Engine requests for such fonts have no working answer. The handler should build a matching font, give the engine a handle that keeps the font alive, and release it when the engine is finished with it.

The handler answers font events such as HandleFontSizeNormalizing, which returns the size unchanged, but it has no answer for indirect font creation and destruction. The engine hands over an ISchDataFontInfo and expects a native-sized handle back, which it later returns for cleanup. So I need to build a System.Drawing Font and keep the managed object reachable behind an nint. A normal GCHandle does that. GCHandle.ToIntPtr gives the engine an opaque value, and FromIntPtr gets the Font back so I can dispose it and free the handle.

For the mapping I treat weight >= 700 as bold, matching the usual GDI convention, and any nonzero italic, underline or strike-out byte as set. The height can be negative in logical-font terms, so I take its absolute value in pixels and clamp it to at least 1, because Font rejects zero. Disposal is null-tolerant through the as-cast. A test should check that the style flags and pixel size come out right for negative and zero heights, and that destroying the font frees the handle without throwing.